The SDK test suite for profiles, game mail and messages checks far more than the SDK does. It asserts result ordering, paging, per-type punishment counts, unread counts, read state, report round-trips, mail edits and the push on/off switch. All of these are decided by the test platform behind the SDK, not by the SDK itself. Those assertions break whenever that platform's data or rules change, and they hide what the suite is meant to guard. The tests should cover only what the SDK reads and sends: parsed fields and dates, and payloads that reach listeners.

Right now each test in this group walks a whole scenario. The profile test asks for three members and checks the order they come back in, `IsValid`, the recent played game, that `Platform.S.LiveObjects` falls to zero after disposal, and the image URLs. The detailed profile test checks age, gender and age exposure, and two punishment counts and end dates per type. The my-profile test reports a nickname and today-words and reads them back through a detailed profile. The game mail test pages by base date, then sends, modifies and removes a mail. Another test counts new mails against the inbox's read state. The message test tracks new message and notice counts. The push test toggles `SetPushNotification` and expects a second push to be dropped.

Most of these outcomes come from whatever answers the SDK's calls: how it orders, pages and counts, what it marks read, whether it honours the push switch. The SDK only parses what comes back and forwards what goes out. So the suite mostly pins the behaviour of the simulated platform. It fails whenever that data moves, and it says little about whether the SDK mapped a field wrongly. I want each test to answer one question the SDK owns. Does it parse this date? Does it build this list? Does it deliver this payload to the listener?

I could loosen the existing assertions, or move the scenario checks into tests of the platform itself. Loosening still leaves the tests bound to counts and order. Moving them would keep testing something that is not the SDK. So I'll cut each test down to the fields the SDK has to read correctly. For profiles that is Bora's nickname and last login date, plus a null `GetDetailedProfile` before it is loaded. For detailed profiles it is the profile-image punishment end date (2024-06-01 12:00), `NotNull` after loading, and Chan's played game list. For game mail it is page 2 of size 1, giving a total of 2, mail number 1 and the sent date. For messages it is the self-sent text reaching the listener with its message number, and the first loaded message's number and sended date. Packets and push payloads stay as they are, minus the toggle. I'll pair related values in tuples so each test stays short.

The image upload and download flow in the my-profile test stays, because it exercises the SDK's own file handling. Only the report steps in front of it go. I need to keep the loaded-then-not-null check on the detailed profile, because that caching is the SDK's. The dates all include a time of day, so time parsing is still covered.

Several things follow from this. The CB helper should drop the callback interfaces that are no longer used: image URLs, `ReportNickname` and `ReportTodayWords`, mail modify, remove and new-count, push set, and new message and notice counts. Their handler methods go with them. `me` in the profile test becomes unused, so `Sdk.Login()` is called without keeping the result. `Func` is no longer used in these tests, so I should check whether any using directive becomes dead. The same trimming applies to the ranking/payment, promotion/UI and core test classes. Their summaries should say they cover what the SDK itself reads and sends.

After this, a test in this group should fail only when the SDK misreads a field or a date, builds a list wrongly, or fails to hand a payload to a listener. It should not fail when the platform behind the SDK reorders, pages or counts differently.